The comment above the transport-layer type enum `SciCamTLType` is garbled. It reads as a "take" type rather than "transport layer type", which misleads anyone reading the SDK wrapper.

The image conversion code for the Mono8 and RGB8 paths also calls `PayloadConvertImage` through the full `ObvaRix.Net.SciCam` path, even though the call sits alongside that method. This adds noise and makes the code harder to read and to move or rename.

The comment should be corrected and the conversion calls made concise. Behaviour must stay exactly the same.

Near the top of the file, the comment on `SciCamTLType` describes the enum as a "take" type. That is clearly a slip. The enum lists device transport-layer kinds, so the comment should say 传输层类型. This is a comment-only fix and changes no value or member of the enum.

The other issue is in the conversion routine. There are two branches, mono and colour. Each makes a size query to `PayloadConvertImage` with `IntPtr.Zero` as the destination. It then allocates `dstSize` bytes with `Marshal.AllocHGlobal` and calls again to fill the buffer. All four calls spell out `ObvaRix.Net.SciCam.PayloadConvertImage`. The calling code probably lives inside `SciCam` itself, or inside a type nested in it, so the qualification adds nothing. It also ties the call sites to the current namespace and class name. I'll drop it and call `PayloadConvertImage` directly.

I'm choosing this over an alias or a `using static`, because the method is already in scope for an unqualified call. Those would only add indirection.

The one real risk is name resolution. Before relying on the short name, I need to confirm that the enclosing type has no other member, local function or overload called `PayloadConvertImage` with a compatible signature. Such a member would capture these calls instead of the intended one. The arguments are `ref imgAttr`, the source pointer, a `SciCamPixelType`, the destination pointer, `ref dstSize` and a trailing `true`. Overload resolution should pick the same method as before. I'll still check that the code compiles cleanly and binds to `SciCam.PayloadConvertImage`.

Nothing else in the routine changes. That covers the break on a non-OK return from the size query, the allocation, the try block, and the copy into `bgRaw` when the second call returns `OBVARIX_OK`.

Tests don't need new behaviour. Existing coverage should still show that a Mono8 conversion yields a buffer of the size the query reports. It should likewise show that an RGB8 conversion yields one of about width × height × 3 bytes. A failing size query should still exit through the `break` before any allocation. If such tests don't exist, a small one for each pixel type would confirm the short-name calls reach the same native conversion.